When ordering late, the delivery-time picker offers a slot even when the earliest possible time is already past the allowed latest time. A failure while loading the slots and phone number also passes silently. The user should get no invalid slots, plus a visible error when loading fails.

Today the slot builder in this view model uses a do-while. It starts at the first time plus an hour and caps at the last day's end time plus three hours (maxTime). Because it is a do-while, it always adds at least one DeliveryTimeModel, even when the start is already past maxTime. It then steps by 30 minutes. The fix is to check the condition before each iteration, so a start past maxTime produces an empty list. The other delivery view model has the same do-while pattern against end_time_limiter, so it needs the same fix. With an empty list, SelectedDeliveryTime can be null there, so building the order must read its Time with a null-conditional. I should probably check for similar null handling here too.

The catch block currently swallows the exception and returns with no feedback. I'll keep the slots and phone number as they were, but show DisplayAlert with the "error", "oops" and "ok" resources so the user knows loading failed. Tests should cover the empty case: when there are no slots, the computed first slot must be later than the last allowed time today. When slots exist, the existing assertions on the first slot and the step spacing still apply.